The text that Look() produces for the player describes too much and too little at once. UI that sits outside the screen, such as panels parked off to the side or windows not yet slid in, still shows up under texts, images and clickable, and it takes up click numbers. In the world section, a unit or building made of several sprite parts shows up as scattered lines, and deeper parts appear as separate objects. The wanted outcome is that Look reports only the UI the player can actually see. Each world object should appear once, with its visible parts listed beside it.

Right now Look collects every Transform's gameObject into `all` and lists texts, images, world objects and clickables from that set without asking where they are. A UI element positioned off the screen still appears, and so do its text and its clickable index. The world section keeps an object when it is not a RectTransform and is Shown, which means it has an enabled SpriteRenderer or is Clickable. It drops the object only when its direct parent is Shown. So a sprite whose grandparent is Shown but whose parent is a plain grouping node is listed as its own object. The parent line also says nothing about which sprites make it up.

I'll filter `all` once at the start with an on-screen test. The test applies only to RectTransforms: their position must fall within 0 to Screen.width and 0 to Screen.height, inclusive. World objects stay in wherever they are, because the camera can move to them. Because clickables come from the same filtered set, off-screen buttons leave the numbered list, and the indices change to match. I expect a RectTransform's world position to be in pixels on the overlay canvases. A canvas in another render mode would probably need a closer look. For the world section I'll walk the full ancestor chain, so an object is listed only when no ancestor is Shown. Every Shown descendant then goes on the top object's line as " +" and its path relative to that object, followed by the sprite name when it has one. That relative path assumes Path(d) begins with Path(g) plus one separator character, which holds for descendants. The descendant scan is quadratic, but scenes are small.

A test should pin several things down. A UI panel moved outside the screen must vanish from texts, images and clickable, and the remaining clickables must renumber. An element exactly on the screen edge must stay. A building with sprite children, including one under an unshown grouping node, must give a single line that carries each part's relative path and sprite name.